The pivot grid's cell tooltip still reads the measure and the column members of an AdomdPivotCell under their old property names. The cell now exposes them as PivotMeasure and ColMembers, so the tooltip code has to use those names. It should build again and behave exactly as before: show the measure caption as the title, list the column members, and show nothing for a cell that has no measure.

Today the tooltip builder gets the AdomdPivotCell under the mouse and returns an empty string when there is no cell or when its Measure is Nothing. Otherwise it builds the title fragment and replaces "@Title" with Measure.Caption. Further on, when ColumnMembers.Count > 0, it writes one list item per column member caption. The same cell is used throughout the AdomdPivotTable partial class: in the isolate-cells dialog, in exception creation, in the rules action, in the popup menu and in drill-through actions. All of those places move to PivotMeasure and ColMembers together, so this file has to follow or the class will not compile. I could keep the old names as aliases on the cell instead. I would rather not, because two names for the same thing invite drift, and every caller is already being updated.

The change here is purely a renaming of references. The null check on the measure stays, as does the order of title building and Replace, and the count check before the column-member list. The caption is still inserted as is. I still need to search the project for any remaining use of Measure or ColumnMembers on AdomdPivotCell, and see whether the row-member property was renamed as well. A test should confirm three things: a cell without a measure yields an empty tooltip, the title carries the measure caption, and the column-member list appears only when the cell has column members.